The test scene built for each arena holds only spawn points and respawn markers. It has no level geometry and no streamed bundle, and the fake resources carry nothing a level's bundle would load. So the code that swaps in a level's streamed model and music can't be exercised. The arenas and resources should mirror a real level closely enough to cover that path.

Right now `Arena(name)` only places `spawnPos_blue`, `spawnPos_red`, the `respawn` objects and so on. The resource setup registers rocket and car prefabs but no level model and no music. Whatever code loads a level's streamed content and replaces the scene's own geometry therefore has nothing to act on in the harness. I'll give each arena a root object named after the level with a `MeshRenderer`, standing in for the built-in geometry, plus a `StreamBundle` object. For each of Forest, City, Suburbs, Halloween and Mars I'll register a model under the map name, made of a few `MeshRenderer` blocks, and a clip under `music_` plus the map name.

The registration goes through the same `Obj` and `Clip` helpers and the `Resources` table the cars and rockets already use. That keeps lookup by name uniform and avoids a separate bundle mechanism in the test. The map list probably has to match the arena names used elsewhere, and the real `StreamBundle` type has to exist in the other changed files. A test should check that after loading, the scene's original geometry is gone or replaced by the registered model, and that the matching music is what gets played.